The places that spawn zombies and fire bullets wrap each copy call in an "as GameObject" cast that adds nothing but noise and hides a possible null when read carelessly. The spawn and fire code should read cleanly with the same behaviour.

In ZombiesSpawn, while _zombieAppearCount is under 50, I copy _zombieBox and _zombiesObj[_zombiNum] with Instantiate and then apply "as GameObject" to each result. The Controller's fire path does the same with _bulletPrefab. When the argument is already typed as GameObject, Unity's generic Instantiate returns GameObject directly, so the cast does nothing. It also reads as if a type mismatch were expected and a null might come back, which is misleading. Dropping the cast keeps the names, scale, parenting and bullet placement the same.

The risk is in the field types. If _zombieBox, _zombiesObj or _bulletPrefab is declared as Object, or as some other base type, removing the cast stops the build instead of changing behaviour. Those declarations still need a look. They are probably GameObject, given how they are used. Other Instantiate calls in the project probably follow the same pattern and are worth sweeping at the same time. No new test is needed. A clean compile, plus a quick play where a zombie appears at half scale and a bullet leaves the muzzle, confirms nothing moved.